Food kinds sent to the terminal with an activating time go out with national characters left in. "Raňajky" is sent as-is, not as "Ranajky". Food kinds without an activating time are already converted. The terminal needs plain text for every button, timed or not.

The string builder checks ButtonNo, Id and Text.Length. It then formats "FKN" plus the button number, "=", and the char at Id plus KindIdOffSet. When activatingTime isn't DateTime.MinValue, it appends the HHmm time and the raw Text. Otherwise it appends four spaces and Text.ConvertNationalToBasic(). So only the untimed branch strips diacritics, and the comment even documents that split. I can't see a reason for it. The terminal takes text the same way in both cases. I'll apply ConvertNationalToBasic in the timed branch too, rather than restructure the method, and fix the comment to match.

Alongside this, food kind indexes parse as the number between the brackets, so "FoodKinds[12]" gives 12 instead of only reading one character. MaxFoodCount is limited to 0–9, one digit as sent. A null Text still throws before either branch is reached. A test should check that a kind with Id 1, button 1, activating at 08:00 and text "Raňajky" yields "FKN1=10800Ranajky". It should also check two-digit config keys and a MaxFoodCount of 10 being rejected.